The diagram button test copies the whole print-preview routine inline: it counts the pages PrintDocument2 draws and closes PrintPreviewDialog2 through a timer. The same routine lives privately in the design tests. Tests should share one preview helper so that a fix lands in one place.

Today the diagram button test hooks a counting handler onto f.PrintDocument2.PrintPage. It starts a 100 ms timer and clicks Button65. The timer closes PrintPreviewDialog2 once the dialog is visible and has drawn a page, or once ticks reach 100. The test then unhooks the handler and asserts that one page was drawn. DesignTests holds a private PreviewPages with the same logic, taking the document, the dialog and the button. I am moving that function into the public TestSupport module so both test classes can call it. I would rather do that than have one test class reach into another or keep two copies drifting apart.

This test then becomes a single assertion that PreviewPages(f.PrintDocument2, f.PrintPreviewDialog2, f.Button65) returns 1. The comment naming the button stays. The later check that TextBox11 reads "PictureBox8" stays as it is. The behaviour to keep is unchanged: exactly one page is drawn, the dialog is closed, and the handler is removed even when the preview never shows, since RemoveHandler runs once the Using block ends.